The console (017) wants to build the main operation application's (009) end screen from 009's own source instead of keeping its own copy. Today the screen's end job, which closes LiveMonitor, logs off, writes maintenance data and disconnects the DB, is fixed inside the shared file. The console also cannot reach the ending message label to scale and centre it.

Right now EndSplashForm's shared source holds EndFunction in a private-methods region. It closes LiveMonitor and, when _asLogicMain isn't null, calls AfterLogOff, writes MaintenanceData, then Uninitialize. That job is specific to this program. The console needs a different one: it checks the live viewers, logs off, and writes maintenance data itself after the screen. So I'll move EndFunction out into its own partial-class file in this program, keeping the same order and the same null check. The console then supplies its own partial with its own EndFunction. Subclassing or adding a flag inside the shared file would drag 009's Program and MaintenanceData dependencies into the console's build, and the partial split avoids that.

While I'm here, I'll merge the duplicated private-methods regions. I'll also add a public Message property over lblEndingMessage so the console's App.EndSplash can scale and centre the label. A test should check that 009's end order is unchanged, and that the console compiles with just the two shared files plus its own partial.